The one-time "game begin" fade in DinosaurMainLoop's map-area loading is written out twice. It is sent once when the first area starts loading, and again after the loop when no area was close enough. The two copies must stay identical: the guard flag, the null check on the menu object, and the message name. Any later change has to be made in both places, and they could drift apart. I want this logic defined once, with behaviour left exactly as it is.

Inside the area-loading loop, the first time an area qualifies, the code checks GameBeginFade. If the flag is false, it sets it to true and sends "FadeOutSetup" to OurMenuScriptObj with DontRequireReceiver, but only when that object is non-null. It then starts LoadLevelAdditiveAsync for that area. After the loop the same guarded block appears word for word, so the fade still fires when no area was within range. Because the flag is set on the first send, the post-loop copy does nothing if the loop already faded.

I'll move the block into a private method, GameBeginFadeOut, next to the other menu-messaging code, and call it from both places. The flag check goes inside the method, so it stays idempotent and each call site stays a single line. I also considered dropping the in-loop call and relying only on the post-loop one. That would delay the fade until every area had finished loading, because the loop waits on each async load before going on. It would change what the player sees, so the in-loop call stays. A test should check two things. First, "FadeOutSetup" is sent exactly once whether zero, one or several areas load. Second, it is sent before the first area's load begins. A null OurMenuScriptObj should still set the flag without throwing. Nothing outside this method needs to change.